The voucher list's filter bar does not respect the book-state options. Whichever state radio button the user picks (not registered in the book, registered, printed, waiting), the list comes back unchanged, and deleted vouchers always appear even when the "show deleted" box is unchecked. Users cannot narrow the list to the vouchers they are working on, and deleted ones clutter every search.

The chosen book state should limit the results, and deleted vouchers should be hidden unless the box is checked. This form's calls also need to match the middle-layer methods, which now take by-reference parameters.

The method that builds the manual filters for `MI` adds three things. The first is a tuple filter on `YearId`, with the operator that `fastFilter1.GetYear` returns. The second is a call to `AddManualFilters` with empty field and value, which I will leave alone since its purpose is unclear. The third is a `Remainder` greater-than-zero filter. Nothing reads `rdbNoDafateVoucher`, `rdbDaftar`, `rdbPrint`, `rdbWating` or `chkDelete`. That is why the book-state choice and the deleted checkbox have no effect.

I will add one `AddManualFilters` call per radio button on `DafterState`, right after the existing empty manual filter and before the remainder filter. "Not registered" becomes not-equal to the registered value. "Registered", "printed" and "waiting" each become equal to their own value. The state values live on `AccVoucher`, so the magic numbers stay in one place instead of in the form. When `chkDelete` is unchecked I add `IsDeleted` equal to 0; when it is checked, no deleted filter is added at all. The checks are independent `if`s. If no radio is checked, for example an "all" option, no state filter is applied, which is the behaviour I want. "Not registered" means everything except registered, so it probably includes printed and waiting vouchers, and I should confirm that this matches what users expect. The existing code casts to `((AccVoucher)AccVoucher1)` for `YearId` and `Remainder`. The new lines access `DafterState` and `IsDeleted` directly, so I need to check that `AccVoucher1`'s declared type exposes those members.

The middle layer now passes results back through `ref` parameters. The calls to `GetVoucherStatCount`, `ShowReport`, `ShowReportDesign` and `fastFilter1.GetYear` therefore change from `out` to `ref`. With `ref`, the compiler requires the arguments to be definitely assigned before the call. `msg` is already initialised to `string.Empty` and `operationtype` is already newed up. I still have to check that `Draft`, `Waitprint`, `Print`, `Daft`, `Deleted` and `waitacceptedit` are initialised where they are declared. On failure the count labels still keep their designer text, because they are written only inside the success branch. Adding `out` overloads in the middle layer would avoid touching these callers, but it would leave two signatures to maintain, so I'll align the callers instead.

Tests should check that each radio produces exactly one `DafterState` filter with the right operator and value, and that no state filter is added when none is checked. They should check that the `IsDeleted` = 0 filter appears only when `chkDelete` is unchecked. The year and remainder filters should still be added as before, and a `false` return from `ShowReport` should still raise the exception carrying `msg`.